When a lesson is open and I choose a different lesson in the Open Lesson dialog but then cancel, a later Submit writes the edited documents beside the lesson I picked and cancelled. They should always go beside the lesson that is actually loaded. Otherwise the work gets filed under the wrong lesson.

Right now saveSelectedJob takes the dialog's JobListBox.SelectedItem, casts it to LocalJob, and derives the base name by cutting the extension off getTxtFileName(). That only matches the loaded lesson while the list selection still agrees with it. Cancelling the dialog leaves the list on the cancelled choice, so Submit then writes "<base>.edited.xml" beside that other lesson. The fix is to stop reading the list at all and build the base name from the loaded job itself: the jobs folder under Util.getExeDir(), plus jobEdit.getJobStatus().jobId.extension. The object id's extension is the lesson's base name in that folder, so this path does not depend on what the list shows.

Resetting the selection on cancel would also work, but it would leave the same fragile coupling in place. The loop that numbers the later documents stays as it is. A test should open lesson1, reopen the dialog, select another entry such as zz10, cancel, then submit. It should assert that lesson1.edited.xml exists and zz10.edited.xml does not.